Several identifiers in the block and game-manager code are misspelled. Examples include "Collition", "Shack", "IsContantOher", "QuickEnabel", "TesTLink", "linkTestSuccesAction", "handelAnimationEnd", "Charpt" and "detalAngle". They make the code harder to search and read, and easy to mistype when new code calls them. Public members such as the link-test callback and the link test method are used from scene scripts and tests, so the fix has to reach every caller. Please correct the spellings across the project without changing any gameplay behaviour.

The Block class carries several misspelled names. SetCollitionShock starts the CollitionShock coroutine, which shakes a sprite vertically using the field beginShackAngle. IsContantOher counts overlaps among _dynamicColliderList and decides whether a dropped block is refused. QuickEnabel toggles _qDrag. All of these work correctly, and only the spelling is wrong. The same problem runs through GameManager, with TesTLink, linkTestSuccesAction and a SetDragFlag parameter called isContantOther, and through LevelBtn, with handelAnimationEnd, PlayToNextCharpt and detalAngle.

I want a pure rename. The right names are plain: SetCollisionShock, CollisionShock, beginShakeAngle, IsContactOther, QuickEnable, TestLink, linkTestSuccessAction, handleAnimationEnd, PlayToNextChapter and deltaAngle. I keep each name's shape and only fix the letters, so the meaning and visibility stay the same. One option is to keep the old public names as obsolete forwarders. I don't think that's worth it. These members belong to the game's own scripts, and the callers inside the project can be updated in the same pass.

Edge cases come from anything that binds by name instead of by compiled reference. The collision shock is started through StartCoroutine with a method reference, not a string, so the rename is safe there. I still need to check whether any UnityEvent in a scene or prefab points at a renamed public method, such as CreatorTestLink's callee or PlayToNextChapter. Inspector bindings are stored by name and would break silently. Renaming public fields like linkTestSuccessAction and handleAnimationEnd could also drop serialized data. However, UnityActions are not serialized, so this is probably fine. I leave the Sin-in-radians comment and the shake arithmetic alone, because fixing behaviour is outside this task.

Everything that calls these members has to change with them. In Block that is the drop check, the drag update that passes IsContactOther() into GameManager.SetDragFlag, the DYNAMIC_STAR setup that calls QuickEnable(false), and the collision handler. In GameManager it covers CreatorTestLink, the sleep-check path that calls TestLink, and the Debug.Log text for the success callback. MainGameSceneEvent and CreatorTest assign linkTestSuccessAction, and MainGameTests calls TestLink. Other scripts probably reference some of these too, so I'll search the whole project for each old spelling before I finish.

For tests, the existing MainGameTests case is enough once it calls TestLink. It asserts that the link fails with fewer than two platforms and that the last level is still reached after playing through. A clean compile together with that test passing shows that nothing changed behaviour. If CreatorTest or the level buttons are used in a scene, a quick manual check is worthwhile: run a link test, flip a level button to the next chapter, and drop a block onto another block.